KSeF synchronisation with TalroVia currently loses data quietly in two ways. When fetching invoices, a document that fails to download is skipped, but the last-update date still moves forward, so that invoice is never fetched again. When sending invoices, a second send started before the first has begun replaces the first list of ids, so some invoices are never sent. A rejected send with no response can also break the whole batch. Every invoice should be fetched and sent reliably, even with overlapping sends.

In the download loop, each document fetch sits in a try/catch whose catch block is empty. After the loop, Settings.WriteDate stores dataDo as "LastUpdate" no matter what happened. The comment says the saved end date becomes the start of the next query, one day back. So one failed document is skipped, and once the window moves past it, it is never looked at again. I will track a failure flag inside the catch and only save dataDo when every document came through. The next run then queries the same range again. That means refetching documents that already succeeded, so whatever stores them probably needs a look to confirm it handles duplicates.

For sending, WyslijFaktury writes the static ids field and then starts FakturaWyslij on a thread. A second call can overwrite ids before the first thread reads it. Passing ids as a thread argument would be the cleanest fix, but Controller.Thread takes an argumentless delegate, and FakturaWyslij reads the static field. So I wrap the assignment and the whole send in a lambda that holds a lock on a dedicated object. Each call sets ids and runs to completion before the next call can touch ids, and sends run one after another. A lock taken only around the assignment would not be enough, because the field would still be overwritten while the first send reads it.

I also skip a row when InvoiceSend returns null, so indexing the response does not throw. A test should show two quick WyslijFaktury calls that together send both id sets. It should also show a failed download leaving LastUpdate unchanged.